The mystery box reward split is off by one. With Change1=50, Change2=30 and Change3=20, a roll of 0..99 should give Reward1 for 50 values, Reward2 for 30 and Reward3 for 20. Today the boundary rolls land one band too low, so Reward1 gets 51 values. The split should match the configured chances exactly.

Separately, the menu screen subscribes to the avatar-change event on the persistent game data but never unsubscribes. A destroyed menu keeps receiving avatar updates. It should stop listening when it is destroyed.

GetBoxReward draws Random.Range(0, 100) and checks two bands. Reward2 is chosen when the probability is greater than Change1 and at most Change1 + Change2. Reward3 is chosen when it is greater than that sum and at most the sum of all three chances. Everything else falls back to Reward1. With 50/30/20 this gives Reward1 for 0..50, which is 51 values, Reward2 for 51..80 and Reward3 for 81..99, which is only 19 values. The bands need to be half-open instead: at or above the lower bound and below the upper bound. Then Reward1 covers 0..49, Reward2 covers 50..79 and Reward3 covers 80..99. Any roll at or past the total of the three chances still falls back to Reward1. I'll update the summary comment to state the new ranges.

On teardown, OnDestroy already removes GoldChanged and TimerAction from the GameData singleton. The comment near the subscriptions says UseNewAvatarAction is the one exception. Because GameData outlives this object, a destroyed menu still gets UpdateAvatar calls, which probably touch destroyed UI. I'll unsubscribe UseNewAvatarAction from UpdateAvatar in OnDestroy and drop the exception from the comment. That assumes the subscription is made with UpdateAvatar itself, which I should confirm.

The existing box-reward test seeds Unity's random generator, rolls once, then reseeds and compares. Its expected mapping should switch to roll < 50 for Reward1, roll < 80 for Reward2 and Reward3 otherwise. That pins the 50 and 80 boundaries. For the avatar fix, a restart test that changes the avatar after the menu is rebuilt would probably show whether stale handlers are gone.